The client for the VirtueMart users web service no longer lines up with the service's current response contract. The response messages now name their payload members differently (for example, singular element names instead of the old plural ones). The convenience methods that unwrap each response still read the old member names, so the client does not compile against the updated response types and callers cannot get users, sessions, shopper groups, waiting lists, user fields or vendor and manufacturer media. The wrapper methods should return the payload from the current response members, with their public signatures unchanged for callers.

Each public method in the users client builds a request object, fills in its fields from the method parameters, calls the matching operation on the VM_Users contract, and returns one member of the response object. GetUsers returns retVal.Users, GetUserFromEmailOrUsername also returns retVal.Users, GetShopperGroup returns retVal.shoppergroups, GetSessions returns retVal.Sessions, GetWaitingList returns retVal.waitingLists, GetUserInfoFromOrderID returns retVal.UserInfoOrder, GetUserfields returns retVal.userfields, and GetMediaVendor and GetMediaManufacturer both return retVal.medias. Authentification copies perms and code into out parameters and returns retVal.sessionID.

The service contract has moved on. Its response messages now expose their return parts as User, ShopperGroup, Session, WaitingList, Userfield and Media, and the main return value of the authentication response is now named type. The response message classes are being updated to match, so these old member names no longer exist and every unwrapping line that uses them breaks. That is the only reason for the change here. The requests, the operation calls and the out-parameter handling for perms and code stay as they are.

The smallest fix is to point each return at the renamed member and keep each method's signature as it is. I could add aliases on the response classes with the old names, but that would leave two names for one serialized part and drift further from the contract. Renaming the public methods to match would break every caller for no real gain. Keeping the wrapper signatures fixed limits the effect to this unwrapping layer.

The renamed members are probably still the same array or object types as before. The singular names describe the element inside the array, not a single item. I need to check the updated response classes for that. If a member's type changed, for example from an array to one item, then the wrapper's declared return type would also have to change and callers would feel it. For Authentification I want to confirm what type actually carries. The method used to hand back a session identifier, and callers probably store that value to pass in later loginInfo calls. If type is a different value and not the same part renamed, returning it would quietly break those calls, so I should check the service definition before relying on it.

Several methods share a payload name. GetUserInfoFromOrderID now reads User just like GetUsers, and both media methods read Media. Each one reads its own response class, so the shared names don't clash. Still, I should check that each class really declares the member I reference and that its message contract names match what the service sends. Otherwise deserialization leaves the member null even though the code compiles.

A useful test feeds a recorded or stubbed service reply into each wrapper. It should check that GetUsers, GetSessions, GetWaitingList, GetShopperGroup, GetUserfields and the two media calls return the populated collections and not null. It should check that GetUserInfoFromOrderID returns the user block. For Authentification it should check that the returned string is the value later calls need, and that perms and code still arrive through the out parameters. An empty-result reply is worth covering too, so callers see the same null-or-empty behaviour they saw before.